The layer interface in Common.Infrastructure.ImageProcessing.Layers exposes a TransformChanged event and a RaiseTransformChanged method, and both use System.Windows.Media.Matrix. That ties a shared infrastructure contract to WPF types. The layer's placement notification should live with the concrete layer model so the common interface stays free of UI-specific types.

Today the layer interface declares TransformChanged as an Action of a nullable System.Windows.Media.Matrix, plus RaiseTransformChanged taking a Matrix. Those are the only WPF types on the contract; everything else uses MatrixData. The Reset doc comment also describes moving, scaling and turning, which really belong to TransformChanged. I want the interface to keep only Reset and SetTransform, with SetTransform's comment pointing at the layer's own RaiseTransformChanged. Reset's comment will say the layer model's TransformChanged reports the new placement.

I could convert the event to MatrixData instead. But the subscriber in the transform view model and the caller in the layers panel work in Matrix, so I'll keep the member on LayerModel in Luminar5.Core.Layers. Those callers then cast the layer to LayerModel when they subscribe, unsubscribe and raise, and they need that using directive. The cast throws if some other implementation reaches those paths, so I still need to check which layer types can get there. LayerModel probably already declares these members. I also have to confirm that, and that no other code uses them through the interface. A test should check that raising on a LayerModel still reaches OnTransformChanged, and that unsubscribing stops it.